BattleForm is declared as a full, non-partial class in several files, and those declarations repeat the same members: the script-state constants, field_, the insert-script index and the parallel-script fields. SubForm has the same problem with its type constants and data fields. The project cannot build while this is so. Each form should become one class spread across its files, with every member declared exactly once. Behaviour must not change, and in particular the insert-script index must still start at -1.

Right now this file opens its own non-partial BattleForm and declares a block of state at the top: state_, field_, cmdBox_, groups_, beginMembers_, the SCR_* script constants, insertScriptIndex_ initialised to -1, the parallel-script fields, scriptGroups_, dropedSilverTool_, the battle-result and notice fields, and script_. Another BattleForm file already declares field_, SCR_STATUS_BOX, SCR_PARALLEL_SCRIPT, insertScriptIndex_ and the parallel-script fields. The compiler sees two classes with the same name and duplicate members. It cannot merge them.

I am making every BattleForm declaration partial and keeping one declaration of each member. The other file already holds most of the script machinery, so this file keeps only its methods, starting with CheckAndExecuteResult. There is one thing to watch. Only this copy of insertScriptIndex_ starts at -1, and the surviving one has no initialiser. I have to carry the -1 over, or the default 0 will quietly change where scripts get inserted. I also need to check that state_, cmdBox_, groups_, beginMembers_, dropedSilverTool_, the battle-result and notice fields, script_, scriptGroups_ and the remaining SCR_* constants are really declared in the other file. Their accessibility needs a check too: scriptGroups_ is public here, and outside callers may rely on that.

The same cleanup applies elsewhere. The VIEW_*/CELL_* statics in the other file are probably declared again in another part, so that copy goes. SubForm becomes partial and drops its repeated TYPE_* constants, data fields, the static tables and drawFieldBarImage_result, assuming those are declared once in another part, which I still need to confirm. The main check is that the project compiles. A small test should also confirm that a new BattleForm starts with insertScriptIndex_ at -1.